Several placement helpers use local variable names that make them hard to read: a second position called pos2, a candidate called c0 whose on-mesh result is just c, a collider called healthy, a loop value called out_, and an origin2 next to an origin. Anyone reviewing the spawn-spot or door-cover logic has to work out what each one means. Please give these locals names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

In the outside search, pos2 is the position of an outsideAINodes entry, and it is used for the distance check, the CanSee test and the best pick. In the next-room search, c0 is the raw candidate and c is the point OnMesh snaps it to. That point is then used by CanSee, NavMesh.CalculatePath and Ok. The names hide the fact that the snapped point, not the candidate, is what gets returned. I'll rename them nodePos, candidate and spot. The door-cover builder has the same problem. healthy is really the collider whose material was picked, out_ is how far past the panel's edge a probe lands, and origin2 is the panel's own origin. Those become materialCollider, past and panelOrigin.

This is only a rename. Each new name must replace every use of the old one in its scope, with no other edits. Nothing it touches can change: the 12 to 40 m node window, the 15 m CanSee penalty, the 15 to 30 m walk limits, the probe offsets, and the layer fallback to wallHit's collider. The risk is a missed use, so I'll rename each identifier in one pass and build, rather than edit by hand. Each new name must not clash with an existing local. origin already exists in the probe loop, and that is why the panel's one becomes panelOrigin and not origin.

Tests should see no difference. Existing placement tests or in-game checks should give the same spots and the same door-cover layer as before.